Several local names in the bank plugin code say nothing or say the wrong thing. In the receipt-handling code, the lookup condition for the original document is called `str` and a caught exception is called `H`. They should get plain, descriptive names so the code reads clearly and future maintenance is easier. Behaviour must not change.

This file looks up the original sent document by file name and sender. It builds a condition string in a local called `str` and passes it to `CourierDocument.get`. Further down, it parses the receipt date and catches the parse failure as `Exception H`, then logs `H.Message` through `ComitaLogger.warn`. Neither name tells the reader anything, and `H` does not follow the usual casing for locals. I'm renaming `str` to `cond`, since it holds a query condition, and `H` to `ex`, the conventional name for a caught exception. Nothing else in the file needs touching, and these renames fit the same cleanup in sibling files, such as `temp` becoming `count` and `ts` becoming `engine`.

Both names are local, so nothing outside the method refers to them. The SQL text, the parameters and the warning text stay exactly the same. There is no new behaviour to test. A build, plus the existing receipt-processing path with both a valid and an unparsable date, should be enough to confirm the logic and the log output are unchanged.